The mesh wrapper, like the other geometry wrappers, spells out its error handling by hand in every method. Each failed native call repeats the same throw, and the two mesh-append methods null-check the argument themselves, then cast it straight to the concrete mesh class to reach its native object. The result is duplicated code, a hard cast that breaks for any other implementation of the mesh interface, and method names in exceptions that carry "()" in some places and not in others. The mesh class should report failures and bad arguments the same way as the other geometry classes, with nothing about its observable behaviour changed.

Right now the mesh class handles failures in two hand-written ways. AddMeshPartExtended, GetTextureCoordinateAt, GetVertexAt and GetVertexNormalAt each test the boolean from fmeMesh_ and throw dotNetSession_.NativeError() when it is false. AppendMesh and AppendMeshCopy both go through a private Append helper. That helper throws FMEOException(0, method) when otherMesh is null, using names like "AppendMesh()". Otherwise it casts otherMesh to FMEOMesh and passes NativeFMEMesh to appendMesh.

The cast is the real flaw. The methods take an IFMEOMesh, but any implementation other than FMEOMesh would fail with an invalid cast instead of a clear FMEOException. The repeated if/throw blocks are the same boilerplate I am already removing from the composite solid, CSG solid and multi-solid wrappers and from the geometry tools. In those classes the pattern becomes a Check(...) call around boolean native results, plus NativeGeometry(arg, "Name") to null-check an argument and get its native pointer. The mesh class should use the same two helpers. I am calling both unqualified here, so I am relying on them being reachable from the mesh class through its base. That needs confirming when I build. The geometry tools call FMEOGeometryBase.NativeGeometry with the same two arguments, which suggests it lives there.

I could keep the private Append helper and only swap its body. But it would then be a one-line wrapper around one call, and the other wrappers are being reduced to one-liners that call the shared helpers directly. So I am deleting Append and writing each append method as a single line that casts NativeGeometry's result to fme.v1_1.IMesh*. The note that both appends copy the other mesh's pools and parts and leave it unchanged is still true and useful, so it moves to a plain comment above the pair. That also explains why AppendMesh and AppendMeshCopy stay identical.

The method-name strings drop the trailing "()", as the other converted wrappers do. That means exception text for a null mesh argument changes from "AppendMesh()" to "AppendMesh", unless NativeGeometry adds the brackets itself, which I still need to check. Anything matching on that exact text would notice. The four Check sites should behave as before, as long as Check throws the session's native error on false. Since Check is called unqualified and the session is held per instance, it is probably an instance helper that uses dotNetSession_. For the out-parameter getters, value must still be thrown past before it is read, and Check runs before the FMEOCoord3D is built, so that ordering holds.

Some edge cases need care. A null otherMesh must still give an FMEOException and not a null dereference. A mesh-interface object that does not wrap a native mesh needs a sensible error from NativeGeometry. The pointer cast to IMesh* assumes the native geometry really is a mesh. That matches the old behaviour through NativeFMEMesh, but it is no longer checked on the managed side. Appending a mesh to itself is a native-side matter and is unchanged.

Tests should check several things. AppendMesh(null) and AppendMeshCopy(null) throw FMEOException. Appending leaves the source mesh's vertex and part counts unchanged and grows the target. GetVertexAt with an out-of-range index raises the session's native error rather than returning garbage. AddMeshPartExtended with bad indices still fails the same way.